Two behaviours of the CSOA test tool have no automated tests. The form should remember its window position and size between runs. The view should pad a request up to a configured minimum block size without altering the request's own fields, and should return non-XML text unchanged. Without tests, a regression in either would go unnoticed until someone saw it by hand.

The existing tests in this class cover exception logging to the dated csoa log file. Nothing pins down how FormCSOA stores its geometry or how ViewCSOA.CreateLargeBlock behaves. No production code needs to change, so I'm adding two facts. For the window test, I first clear the "CSOA"/"FormTest" value through EagleConfiguration.Write3appsValue so a previous run can't leak into this one. I also assert that Settings.WindowsFolder is set, since the stored value probably depends on it. I set Location and Size after Show(), because loading the form probably restores the saved geometry and would overwrite values set earlier. After Close(), I check that the stored string starts with "40,30,700,500,". I use a prefix match rather than equality because further fields, probably window state, follow. Then a fresh form must come back with the same Size and Location.

For the block test, I set MinimmBlockSize (the spelling is odd but it is the existing property name) to 2000 and pass a small ItemReadDetail request. The result must be at least 2000 characters long and still contain the original INRD0005 field intact. Input that isn't XML must come back exactly as given, so the padding never corrupts plain text.